This view model doesn't compile. The name Size is ambiguous between Xamarin.Forms and our API models. The vehicle overview call passes an expectedDriver argument that GetVehiclesOverviewAsync doesn't accept. The file needs to build again, and the overview request should still be narrowed sensibly.

Two things break the build here. The file imports Xamarin.Forms and also uses the Size from GarroVia.Core.Models.APIModels. Because Xamarin.Forms has its own Size, the bare name cannot be resolved. I'll add a using alias that binds Size to the API model. That is less churn than fully qualifying every use, and a sibling view model gets the same alias. I should check that this file never actually means the Forms Size. If it does, those spots need qualifying.

The other error is in the code that fills Vehicles when it is still null. It calls GetVehiclesOverviewAsync with expectedDriver: true, but that method has no such parameter. The nearest filter it does accept is active, so I'll pass active: true. It is probably the intended restriction, though I should confirm in the service what active filters on. The null check stays the same, so a failed response still leaves Vehicles null and a later GetData retries. A test should verify that the overview request is sent with active set and that a failure keeps the list null.